After the old-database transfer dialog (Form29, opened from the menu's Label15) finishes and disposes itself, the menu may not take input again. The same can happen to Form7 after its class, club and duty pickers. Every such dialog should hand control back to its caller, and tests should prove it.

Form29's transfer handler ends with Me.Dispose() and no Close, and its comment says disposing closes the form. Form8, Form9, Form10, Form22 and Form23 end their confirm handlers the same way. These dialogs are opened with ShowDialog, so tearing one down with Dispose alone probably skips the normal close path that re-enables the owner. The owner can then stay disabled. So I put Close() before each Dispose(). I do not drop Dispose, because the forms rely on it to release the loaded data. I also correct the comments that claimed Dispose alone does the closing.

Form29Ac only delegated to MenudenAc, which can't check the menu afterwards. I open the menu with MenuAc and drive Label15 through Ac(Of Form29) with Tikla, so the steps still run inside the modal call. Then I assert menu.Enabled and close the menu myself. That covers both paths: steps that run the transfer, and steps that leave the helper to close the dialog. The Form7 tests get similar Enabled checks after each picker, and the Kasif test now also presses KAYDET to confirm Form7 still works.